In UIProgressbarDynamic, CalcProgressLvl stores its result in a local named `value1`. That name is meaningless, and it reads too close to the `_value` parameter. The variable should get a descriptive name so the method is easier to read and review. The method's behaviour must not change.

CalcProgressLvl starts a local at ProgressLvl.None. It sets it to Third when `_value` is greater than both secondLimitValue and thirdLimitValue. It sets Second when `_value` is greater than secondLimitValue but not thirdLimitValue, and First otherwise. Then it returns the local. The only problem is the name `value1`. It says nothing about what it holds, and next to `_value` the reader can easily think the input is being changed. Naming it after its type, as `progressLvl`, says exactly what the method builds.

I'm deliberately doing only the rename. I'm not restructuring into early returns or dropping the None initialiser, because that would make a readability change touch the logic too. The local never leaves the method, so nothing else needs to change. A test should pin down the boundary behaviour. A value equal to secondLimitValue gives First. A value equal to thirdLimitValue, when it is above secondLimitValue, gives Second. Anything above thirdLimitValue gives Third.